In the subscription page tests, store updates that arrive off the renderer's thread never reach the rendered markup. The browser runs everything on one thread, so the problem only appears under the test harness. To get around it, these tests poll the organisations store and then use reflection to call `StateHasChanged` on whichever component they can find. Other page tests wrap each published event in `page.InvokeAsync`. The wanted outcome is tests that publish events and assert on what the user sees, the same way the rest of the suite does, with no knowledge of store internals and no reflection.

Right now `SubscriptionTests` fetches `OrganizationsStateStore` from the services in almost every test. A private `Settle` helper waits until a store predicate holds, such as `PlanUsageFor(id) != null`, `AllowedActiveUsers == 50`, or `AppliedDiscountsFor(id).Count == 1`. It then picks a component, which is the `Subscription` instance if there is one and otherwise the page itself, and invokes the non-public `StateHasChanged` through reflection inside `page.InvokeAsync`. The class summary states the reason: events that arrive off the renderer's thread cannot render here. So the tests prop up rendering by hand.

That is a fault in the harness, not in the pages. The organisation, template and profile tests show the same thing in a milder form, because each wraps `client.Publish(...)` in `page.InvokeAsync`, `editor.InvokeAsync` or `header.InvokeAsync` so the handler runs on the renderer's dispatcher. I want the harness to deliver store events to components the way the browser does. Then `client.Publish` can be awaited directly and the component rerenders by itself. I will probably do this by having the client harness route publishing and the store's change notifications through the renderer's dispatcher. I still need to check exactly where the store raises its change events after API responses come back, because those continuations are the likely source of the stray thread, not only `Publish`.

I could make `Settle` more generic, or give the store a test hook. I reject both. Each one keeps the tests tied to `OrganizationsStateStore` internals, and reflection on `ComponentBase` is brittle: it breaks if the component tree nests differently. The helper already shows that strain, since it guesses between `Subscription` and the page instance. bUnit's `WaitForAssertion` retries against the markup the user would see, which is the actual contract. Once rendering works, that is enough.

Each store wait becomes a wait on visible output. The plan-change test waits for "2 / 1 user(s)" in the form, publishes `OrganizationPlanChangedEventV1`, then waits for "2 / 50 user(s)". The unpaid test used to wait only for plan usage to be non-null; it now waits for the same "2 / 1 user(s)" text before changing the plan, which is a slightly stronger precondition. The discounts test publishes `OrganizationDiscountsChangedEventV1` and waits for "<li>Welcome: 10% off</li>". There is one edge case. Asserting immediately after publishing would race the rerender, so every post-event check must go through `WaitForAssertion` and not a bare `Assert`.

Other things change along with this. `Settle`, the `System.Reflection` import, the `store` locals and the thread caveat in the summary all go away. The `Standing_shows_the_organisations_standing` test in this class leans entirely on `Settle`, so I drop it from here. I should check whether the standing display is covered elsewhere, or whether it needs a markup-based test of its own. In the organisation, template and profile tests, the `InvokeAsync` wrappers around `client.Publish` are replaced by a direct `await`. That requires `Publish` to return something awaitable that does its own dispatching.

The tests should establish three things. Publishing an event from test code, with no manual dispatch, updates the rendered page. The update appears without any explicit `StateHasChanged`. Initial store loads triggered by API responses render too. If any of these tests passes only with a wrapper, the harness fix is incomplete.